The child-lookup helper `UnityHelper.FindChildNode` names its second parameter `chiildName`, which is a misspelling. It shows up in IntelliSense and in the XML doc comment, and it makes the API look sloppy. The parameter should be spelled correctly, and the search behaviour must stay exactly as it is.

`FindChildNode` first tries `obj.transform.Find` with the name. If that returns null, it walks each child in order and recurses, returning the first match. The typo `chiildName` appears in four places: the `<param>` doc tag, the method signature, the direct `Find` call and the recursive call. All four have to be renamed together. Otherwise the doc comment refers to a parameter that doesn't exist, or the body no longer compiles. I'm only fixing the spelling, not touching the lookup logic. The search order is described in the comments, and callers probably rely on it.

Renaming a parameter in C# does not break positional callers. It would break any caller that uses named arguments, such as `chiildName:`. So I still need to search the project for that before I'm done. No new behaviour needs a test. The useful check is that the project builds and that finding a nested child gives the same result as before.